The integration test fixtures that run against the local MariaDB each carry their own copy of the same plumbing: an environment-variable lookup for the database user and password with built-in defaults, a hand-built MySQL connection, and a loop that drops every schema ending in the test store's suffix on teardown. The Installation – Conversion Task tests and the DalvoVio scratch fixture both duplicate this. I want one shared place for connecting and for cleaning up a store's databases. Then credentials, host or cleanup rules change in one spot instead of drifting between test projects.

Today InstallationTests has a private Env helper that reads an environment variable or falls back to a default. It also has a private Query function that builds a MySqlConnectionStringBuilder for 127.0.0.1:3306, with ZENTAZA_DB_USER and ZENTAZA_DB_PASS defaulting to "zentaza" and "Zentaza-2026", and returns the first column of each row as strings. Dispose uses Query for one thing only. It lists INFORMATION_SCHEMA.SCHEMATA names matching '%\_' plus the lowercased Store ("ZT22") and issues DROP DATABASE for each. The Scratch fixture in the DalvoVio tests does the same thing almost word for word. It also uses Env when seeding the DataDir's connection config.

Because InstallationTests needs MariaDB only for that teardown, I can remove Env, Query and the MySql.Data import entirely. Dispose then calls a shared Drop_Store(Store) from a Zentaza.TestSupport module. Scratch needs more from it. It uses a Connect() for its parameterised Query, a Lay_Scratch_DataDir that copies DISPDDL.DB3 and saves the auth details, and the same Drop_Store. Scratch keeps its own Query because it binds @P parameters and is used elsewhere. So I am not merging the two Query functions, only the connection and cleanup parts. Both test projects need a reference to the support assembly. That project setup, and whether Drop_Store keeps the exact LIKE pattern with the escaped underscore and the backtick-quoted drop, still needs a look.

The rest of Dispose keeps its order: ClearAllPools, then delete the temp Dir. For testing, after a run against MariaDB no schema ending in _zt22 should remain. The same should hold when the two fixtures run in the same session. Credentials set through the environment variables should still take effect.